The patterns engine code no longer builds against the current namespace layout of the common and architecture libraries. Its imports point at namespaces that have moved or are no longer needed. It should compile cleanly again with no change to how required parameters are checked.

This file imports Jalnora.Common.UI.Controls, which probably supplies nothing it uses now. It does not import Jalnora.Architecture.Common, where some type it relies on probably lives after the reorganisation. Other files in the package fix the same kind of drift. They drop Jalnora.Architecture.Common.Properties, import PropertyManager's nested types with a static using of Jalnora.Common.Properties.PropertyManager, and replace a stale services root with Jalnora.Elderen.Common.Services. So I fix the imports here too.

Adding Jalnora.Architecture.Common may make the bare name PropertyManager ambiguous or bind to the wrong type. I still need to check that. In the required-parameter loop, I write the descriptor type fully as Jalnora.Common.Properties.PropertyManager.PropertySpecDescriptor rather than adding an alias or a static using. It is used once, so the full name is the smallest and clearest fix. A test should confirm the file builds and that a missing required parameter still gives a null descriptor from GetPropertyDescriptor and reaches the same branch.